When an LDAP client resets a user's password through the gateway by sending a single Replace of the password attribute, the broker treats the replaced value as the current password and passes no new password. So an administrative reset never takes effect. A Replace-only modify should set the user's password to the supplied value, so that the user can afterwards bind with it. Delete-plus-Add change requests must keep working.

Right now each modify operation is mapped to its single UTF-8 value. Replace is taken as the current password, falling back to Delete, and Add is the new password. Everything then goes to ChangePasswordAsync. That reading of Replace is wrong. In LDAP a user-initiated change is a Delete of the old value plus an Add of the new one. An administrative reset is a Replace carrying only the new value. With the present mapping, a reset sends the new password as the "current" one and null as the new one, so the adapter cannot do anything useful with it.

I'll make Delete the only source of the current password. The new password comes from Add, and from Replace when there is no Add. When there is no current password, I'll call the adapter's SetPasswordAsync instead of ChangePasswordAsync. Branching on a null current password is simpler than also tracking which operation appeared, and it keeps the existing NotSupportedException handling around both calls. If both Add and Replace are absent, the new password stays null and is passed through unchanged as before. I still need to check that SetPasswordAsync exists on the adapter interface and that each adapter implements it or throws NotSupportedException. A test should send a modify with only a Replace of userPassword, expect result code 0, and then bind successfully with the new password.